In the Best locations dialog, if no column is ticked, pressing OK asks whether to go on without one. Under Mono, answering No does not work: the dialog closes anyway and a layer of locations is still written to the project. No should keep the dialog open so the user can tick a column, and no layer should be created. This matters because users end up with unwanted location layers they never agreed to and have to clean them up by hand.

Right now btnOk has DialogResult set to OK and also a Click handler, btnOk_Click. When ColumnKeys is empty, that handler shows the GenerateLocationsWithoutColumns question. On No it sets the _MayClose flag to false. frm_FormClosing then cancels the close with !_MayClose and resets the flag to true. That depends on Click running before FormClosing. Under Mono the button's DialogResult closes the form before Click runs. So FormClosing sees _MayClose still true and lets the dialog close, and only then is the question asked. Whatever the user answers, the caller gets OK and the locations are written.

I plan to move the question into frm_FormClosing and drop the Click handler and the flag. The check becomes: if DialogResult is OK and ColumnKeys.Length is 0, set e.Cancel to whether the message box returned No. That no longer depends on event order. I considered taking DialogResult off the button and closing the form by hand from Click. But the button setup lives in designer code, and FormClosing is already the hook used here, so this is the smaller change. Checking DialogResult == OK keeps Cancel and the window close box from asking. The existing try/catch with HandleUnexpectedException stays around it. One thing needs a look: whether cancelling in FormClosing leaves DialogResult as OK on Mono. If it does, a second OK press would still be read correctly, so that should be fine.

The test should drive the dialog through a timer. It clicks OK with no column, answers No in the message box, checks that the dialog is still open, and then cancels. It should assert that all three steps happened and that the project's layer count did not change.